The row import has two problems. Blank required fields pass the rule check because they are already turned into "0" before the check runs, so incomplete records get imported. And when a row fails after its ID card number is read, the error handler deletes that person's person row and old and new calculation rows. This includes people who existed before the import, so one bad row can destroy existing data. Rule checks should see blank fields as blank. A failed row should only clean up a person it added.

Right now the import method rewrites every blank entry of columnArray to "0" inside the "set columnArray not null" block. Only after that does it call CheckRule(idCardNumber, columnArray). Any empty-field test in CheckRule therefore never sees an empty value. The later code still needs the "0" defaults, so I don't want to drop the normalisation. Instead I take a copy of the array before the loop and pass that untouched copy to CheckRule. Everything after the check keeps working on the normalised columnArray.

The catch block deletes the person, old and new calculation rows whenever idCardNumber is non-empty. It doesn't care whether this import created the person. Parsing columnArray[50] as a date in the personwithtemp path can throw, and so can other steps, and each of these wipes an existing person's records. The flag ishave already exists and starts false. I make it start true and add !ishave to the delete condition. A failure before the person lookup then deletes nothing. Only a row where the lookup probably sets ishave to false (a newly added person) gets cleaned up. I still need to check that every lookup branch assigns ishave correctly, because a missed branch would now leave orphan rows rather than delete real ones. The comment on the column 50 parse should also stop saying that failure removes the person's records.

Tests should cover four cases. A row with a blank required field must fail the rule check. A bad date for an existing person must leave that person's rows in place. A failure for a newly added person must still remove what was inserted. A failure before the lookup must delete nothing.